The view code behind the DTM user interfaces has small clean-up issues. The private helper that picks the string table by culture has a misspelled name. The language ID is cast to an integer it probably already is. The theme-loading block creates a resource dictionary it never uses. Tidy these up without changing which language or theme appears.

Right now the view constructor builds a CultureInfo from dtmInfo.LanguageID, cast with (Int32), and passes it to GetResourceManger. That helper maps exact culture names such as "en-US" to an embedded string table. Unmatched names fall back to English. The constructor then reads Res_Close before InitializeComponent. Later, the theme-loading block creates a System.Windows.ResourceDictionary that nothing reads. Creating it has no effect, so dropping it does not change how the Theme-folder .xaml file is chosen.

I'm renaming the helper to GetResourceManager and updating its single caller. I'm dropping the cast, which I expect compiles only if LanguageID is already an int. That still needs a check, because CultureInfo.GetCultureInfo has a string overload too. The same misspelling and cast appear in the other DTM view and in the view model, including the Initialize call, so I'm fixing them together for consistency. Behaviour must stay identical. A test should confirm that LanguageID 1049 still yields "ru-RU" and the Russian strings, and that the close text is set before the window's bindings are created.